When a probe's downward check stops finding the water, for example after rising briefly above it, the surface height it uses drops to 0. This causes sudden wrong buoyancy. Entering the water again also starts another sampling loop. The probe should keep its last known surface height, and only one sampler should run per probe.

Inside `CheckWaterLevel`, the loop ignores the return value of `Physics.Raycast` and always assigns `raycast.point.y`. On a miss the hit struct stays default, so `yPos` becomes 0, which is the height of the world origin and not the water. Separately, each trigger entry calls `StartCoroutine` and overwrites `currentCoroutine`. Because the loop never ends by itself, any earlier loop keeps running alongside the new one. I could stop sampling on a miss, but the probe may come back within range. Keeping the last value is simpler: I only assign `yPos` when the cast hits. I also stop any existing coroutine before starting a new one. If the very first sample misses, the entry height set just before the start stays in place, which is reasonable.

The existing test depended on a miss producing 0, so it has to change. It now lowers the water object, so the cast still hits but finds a lower surface. It checks that `yPos` is still 1 after nine frames and reads 0 on the next one. A further test could probably check that a miss leaves `yPos` unchanged and that re-entering does not stack samplers.